The prisoner/NPC behaviour script is hard to read and maintain. Its rotation coroutines use throwaway names like bRot and aRot for the quaternions they steer toward. The shooting loop calls its target's enemy component _dm, and the purse-snatch code stores the victim's speed as tSp. Panic declares a local it never uses. The on-screen indicator code carries a "TEMPORARY FIX" note on a rect named a. I want these names to say what they hold and the dead local gone. Behaviour in game must stay exactly the same: turning, shooting, snatching, panicking and indicator drawing.

The script has several coroutines that turn a character toward something: StartLookAtTargetForShootMode, LookAtTarget, LookForward and FaceAttacker. Each one builds a quaternion with Quaternion.LookRotation. It then loops while Constants.AngleDiff between the current yaw and that quaternion's yaw is greater than 1 degree, and lerps the rotation toward it. In the shooting branches the quaternion is called bRot when it points at ShootingTarget and aRot when it points at the player. Elsewhere bRot points at enemyTarget, the next or panic point's forward, or, in FaceAttacker, from enemyTarget back toward this object. The names carry no meaning, and a reader has to trace each assignment to learn what is being faced.

I am renaming bRot to targetRotation everywhere it appears and aRot to playerRotation in the branches that look at playerScript. That keeps the difference between "face the shooting or enemy target" and "face the player" visible in the name. A separate name per coroutine is another option, but the same role shows up in all four, so one consistent name reads better. FaceAttacker rotates enemyTarget rather than this object, so targetRotation there means "the rotation enemyTarget is turning to". The existing comment already states that, so the name still fits.

In the shooting loop, _dm holds the EnemyScript of ShootingTarget. It gets damage via setDamage, and its currentHealth decides whether isShooting and canShoot switch off. targetEnemy says that directly. In the purse-snatch path, tSp saves the victim's NavMeshAgent speed before it is set to 0 and is restored afterwards; victimSpeed fits that. In Panic, _obj is assigned this.gameObject and never read in the visible code, so I drop it; I'll confirm nothing further down that method uses it. _val becomes panicPath because it is the UsePanicPath component whose startPanicPathBehaviour is called. In the indicator code, a is the rect passed to GUI.DrawTexture. I call it indicatorRect and delete the "TEMPORARY FIX" comment. The dpi/150 scaling stays, and the comment just below it already explains what it does.

Everything I touch is a method-local variable, so no other class can reference these names, and no serialized fields or public members change. The variables also don't collide with existing fields: counter, canShoot and the like keep their names. The coroutine bodies keep the same conditions, lerp factors (10, and 2 in FaceAttacker), waits, and early exits on isShooting. The only thing that disappears is the unused GameObject reference in Panic, which had no side effect.

The same cleanup is happening in a few sibling scripts. An unused explosion local goes away in ParaGlidingLevelEnd, single-use EnemyScript locals are inlined in the Sniper3D scripts, and a redundant int cast is dropped in PreferenceManager. PlayerScript's GetIst becomes GetFirst; that is a public method, so its callers need a look, but this file does not touch it.

There is no logic change to test directly. What a check should pin down is that the project still compiles and that the unchanged behaviour holds. A shooter in ShootMode still turns to within a degree of its target and stops firing once the target's currentHealth reaches zero. A snatched victim gets its original agent speed back. Panic still starts UsePanicPath when present. The indicator still draws at dpi/150 scale and only when dotFactor is non-negative.